When the add-in starts up, the shared message handler is never given the dialog manager or the view-model factory. Messages raised through it, for example from the NLCS browser and selector view models, therefore cannot show a dialog. Startup should wire the handler up so user-facing messages appear as dialogs. Telemetry should keep using the same connection string.

During startup the add-in builds `DialogManager` and `ViewModelFactory` and passes them along with `imageUtils`, `TelemetryClient` and `Environment`. Right after that it creates an instance it does not keep, whose constructor registers things. The static `MessageHandler` in `MELDERIA.IxleRex.Core` is never initialized, so it has nothing to show dialogs with. I will call `MessageHandler.Initialize(DialogManager, ViewModelFactory)` right after the factory is built and before that unstored instance is created, so anything it registers can already raise messages. Initializing lazily inside each caller would spread the same wiring across many view models, which is why I am doing it once here.

To reach `MessageHandler` I have to import the `MELDERIA.IxleRex.Core` namespace. That probably makes the bare `Links` in the telemetry block ambiguous, or binds it to a different type. So I qualify it as `Data.Constants.Links.ApplicationInsightsConnectionString`, which keeps the same value. A test should check two things: after startup, a message sent through the handler reaches the dialog manager, and the telemetry client still gets the Data constant's connection string.